The processor classes no longer agree on the name of the hook used to read named configuration settings. Some call it ConfigureSetting and some GetSetting. Several helper calls in this processor also no longer match the shared buffer and formatter classes they use. This class needs to build against the current base and helper types again. Reading or writing settings such as ResponseAuthorizedAmount, and the request fields it formats, should behave exactly as they do today.

This class overrides ConfigureSetting(FieldReader) to answer read-only names like ResponseAuthorizedAmount and passes everything else to base.ConfigureSetting. The other processors are being moved to a single override name, ReadSetting. Some of them use ConfigureSetting today and one uses GetSetting, so this file has to follow. If it keeps the old name, its override no longer matches a base member, and it probably fails to compile or stops being called. The override and the base call both need the new name, and the body stays as it is. I am not renaming through a new method, a shim or an alias on the base. Every sibling is switching to the same name, so a second entry point would only bring the split back.

In the same pass, the buffer truncation call W becomes tU. It is used on the retrieval number in two places and on the tick text, where the existing comment says it drops the leading digits so only the last 8 remain. The amount formatting call Formatter.u becomes Formatter.a. Both probably track renames in the shared helper types. The arguments, including 6, v() - 8 and the width 8, stay exactly as they are, so the output must not change. Other callers of these helpers across the project still need a look.

A test should check three things. Reading ResponseAuthorizedAmount still returns its value through the renamed hook. Unknown names still reach the base. The debit trace, the last-8-digit reference and the amount field written when TransactionAmount.v() > 0 come out the same as before.